In CustomerShape.Start, the local names `ps` and `p` give no hint that they hold the coin, HongHun and LanHun prefabs. There is also a redundant cast on the Instantiate result. The spawning code should read clearly, with descriptive names and no needless cast, and behave exactly as it does now.

Right now Start loads three prefabs into an array called `ps`. It walks every cell of Data. For each non-zero value it uses that value minus one to index into the array, holding the result in `p`. If that prefab is non-null, it instantiates it with an `as GameObject` cast, parents the copy to this transform and places it by column and row using coinWidth and coinHight. The short names make the lookup hard to follow. The cast is probably redundant if the generic Instantiate overload returns GameObject here, which still needs a check before I rely on it.

I'll rename `ps` to `prefabs` and `p` to `prefab`, and call Instantiate without the cast. I'll keep the assign-inside-if pattern and the indexing exactly as they are, so nothing changes at runtime. A cell value above three would still go out of range, but I'm not touching that. CustomerPrefab gets the same kind of rename, `fun` becoming `create`. No new test is needed beyond checking that a shape still spawns the same objects at the same positions.